In LowEventManager, the field that maps each event type to its configurator control type is called `dictionary1`, and a local in the configurator-opening code is called `t1`. These names say nothing about what they hold, and `dictionary1` is easy to confuse with the handler map `dictionary`. Rename them so the purpose is clear, with no change in behavior.

LowEventManager keeps two maps keyed by EventType. `dictionary` holds CallFunction handlers. `dictionary1` holds the Type of the control that configures each event. RegisterConfigurator adds an entry only when the key is missing and returns whether it did. Later, if `configuratorForm` is not null and the key exists, the code looks up the type into `t1`, calls its public parameterless constructor, and casts the result to IConfiguratorControl. Nothing is broken. The problem is only that `dictionary1` and `t1` are hard to tell apart from the other map and explain nothing.

I'll rename the field to `configuratorTypes` and the local to `controlType`. That matches the `controlType` parameter of RegisterConfigurator, and the two live in different methods, so they don't clash. The field is private and readonly, so the change should stay inside this class, though I still want to search for any reflection or other use of `dictionary1`. I'll leave `dictionary` alone to keep this change small. Existing tests for registering a configurator and opening it should pass unchanged. No new test is needed.